In CSGameManager, LeaveBattle and GoToTitle switch modules by passing bare numbers (7 and 10) to ChangeModule. Nobody can tell which module these mean, and they will silently break if module numbering shifts. The calls should name their target modules explicitly and behave exactly as they do now.

Right now LeaveBattle unpauses through vp_FPPlayerEventHandler and then calls CSModuleControlScript.Instance.ChangeModule(7). GoToTitle does the same with 10 and then loads "NullScene". The comment says the title module is picked before the empty scene loads, so 10 is meant to be the login/title module. The numbers carry no meaning in the code. The project already has CSGlobalEnum.MODULE_TYPE, so I'll cast its members to int: GOGAME_MODULE for the battle exit and LOGIN_MODULE for the title. That keeps ChangeModule's int signature unchanged and leaves other callers alone.

The main risk is a mismatch. I still need to confirm that GOGAME_MODULE really is 7 and LOGIN_MODULE is 10 in the enum. Explicit values or declaration order could differ, and a wrong cast would quietly send the player to another module. The order of calls, pause first and then the module change before LoadLevel, stays the same. A test should check that both methods hand ChangeModule the same integers as before.